The Invoke-style vSphere API cmdlet classes, including InvokeUpdateClusterProviderPeerCertsTrustedAsync, probably cannot be called from PowerShell as Invoke-UpdateClusterProviderPeerCertsTrustedAsync and the like. Users need these commands exposed under their expected names, with confirmation prompts, because several of them change vCenter state.

Right now InvokeUpdateClusterProviderPeerCertsTrustedAsync derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType of string, the task ID. Its class declaration carries no Cmdlet attribute, so PowerShell probably has nothing to register it under. The same gap appears across the sibling Invoke classes, such as InvokeListHost, InvokeStopService and InvokeGetVmHardware. I still need to check whether the base class or some other mechanism was meant to supply the verb and noun. To keep things consistent, I'll give every one the same attribute: VerbsLifecycle.Invoke, a noun made from the class name minus the "Invoke" prefix, SupportsShouldProcess = true, and ConfirmImpact = High.

I'm applying High confirm impact uniformly, read-only calls like InvokeGetVmHardware included. That keeps the pattern simple and predictable, though it means read calls will also prompt unless the user passes -Confirm:$false. The base class probably already routes execution through ShouldProcess, and I should check that it does. A test should confirm that each class exposes the expected Invoke-<Noun> name and that -WhatIf stops the API call.